The "Quick Convert >>>" button on the main form is still called by its designer default name, button4, and its click handler is button4_Click. The other action buttons already have descriptive names such as button_ConvertNames and button_ApplyToDisk, so this one stands out. It also makes the code and the UI tests that look controls up by name harder to read. Please give the button and its handler names that say what they do. Its behaviour, position, size and label must stay exactly as they are, and the existing quick-convert tests must keep passing once they are updated to the new name.

At present the form declares a Button field named button4 and creates it in InitializeComponent. It sets Location (292, 463), Size (65, 68), TabIndex 6, the text "Quick Convert >>>" and Name "button4", wires Click to button4_Click, and adds it to Controls. The handler sets textBox2.Text to convertText(textBox1.Text) and then selects it. Nothing is broken. The problem is only the name: the nearby buttons follow a button_Purpose convention, and this one never got renamed.

I'll rename it to button_QuickConvert, in line with button_ConvertNames and button_ApplyToDisk, and rename the handler to button_QuickConvert_Click. The designer wiring, the field declaration, the construction, every property assignment and the Controls.Add call all have to change together, or the code won't compile. I'll set the Name property string to "button_QuickConvert" as well. The tests look controls up by that runtime name, so the identifier and the Name string should match. Renaming the field but leaving Name as "button4" would be confusing and would quietly keep the tests working against the old name. I'm changing names only, so location, size, tab index, text and the handler body stay exactly as they are.

Other code may refer to button4 or button4_Click, for example something that enables or disables it or sets focus. A compile would catch any field reference, but string lookups would not, so I still need to search for "button4" across the project. The designer's .resx file might also hold entries keyed by the old name, and that needs a look too.

The test project has two quick-convert tests that call Get("button4") and then PerformClick. Both have to switch to "button_QuickConvert". The first sets textBox1 to Western-European text and checks both textBox2 and the clipboard. The second selects comboBox1 index 1 and checks textBox2. If those tests still pass after the rename, that confirms the Name string is updated and the Click event still reaches the renamed handler. That is exactly what a rename must not break.